When a dialog opens over a panel that is already showing, two things go wrong. Pressing the dialog panel's close button or the back button does not close the dialog the way its window's close box does. And when the covered panel comes back, it is re-centred instead of returning to where the user had placed it. Both should behave as a user expects.

Right now the method saves the covered panel's content, title, centring flag, measured size and initialized flag, then shows the dialog. When the dialog completes, it restores those values, calls ShowPanel and then CenterLabelOnCanvas. Two problems follow. First, pendingRefreshAction still holds whatever the covered panel set. The panel's close button and the back button probably invoke pendingRefreshAction, so they act on the hidden panel and never complete the dialog. Second, CenterLabelOnCanvas discards any position the user gave the covered overlay.

My fix is to save pendingRefreshAction with the other covered state and point it at completing the task with a default result, the same outcome as the close box. On completion I restore it. That restore has to happen whether or not anything was covered, so it goes before the null check. For position, I read Canvas.GetLeft and Canvas.GetTop of minimapBorder before the dialog moves anything, then call MoveOverlay with those values instead of re-centring. If nothing was covered, those values go unused. A test should open a dialog over a panel the user has moved, close it with the back button, and check that the dialog's task completes, the panel returns at its old coordinates, and the panel's own close action works again.